Under Mono, building the analytics observer list fails because assemblies contain types with WPF fields that cannot load there. Observers should still be collected, ordered deepest subclass first, so analytics and the tests that use it can run without WPF.

The constructor collects observers by filtering the loaded classes with typeof(IObservedType).IsAssignableFrom(x) before the IsClass and IsAbstract checks, then orders them by superclass-chain length. Under Mono, some types hold fields typed from WPF assemblies Mono lacks. I suspect IsAssignableFrom makes the runtime load more of the type, including those fields, and fails there. So analytics setup breaks before any observer is used.

I will check IsClass and !IsAbstract first and test membership with x.GetInterfaces().Contains(typeof(IObservedType)). That reads only the interface list. GetInterfaces includes interfaces inherited from base classes, so for concrete classes the result should match the old check. The ordering stays the same. This depends on the class loader already tolerating partial assembly loads. A test should run under Mono with WPF-dependent types present and check that setup succeeds, that real observers are found, and that a CommandBase subclass observer sorts ahead of the CommandBase one.